Changing a building's floor count at runtime is unreliable. Generated floors use the wrong indices: the base index is requested again and the top floor never is. A building with no roof module never finishes its change. The roof can be placed relative to itself. A floor index with no matching module breaks the whole operation. Some removal paths never report completion. The roof's target height after removing floors mixes local and world coordinates. Every floor change should always complete, put the right modules at the right heights, and log any missing floor instead of hanging.

The initial generation loop runs i from 1 while i is less than request.floors. But its own comment says floor 1 is the base, which is already yielded just before. So NeededModule gets the base index again and never gets the top index. I shift the range to 2 through request.floors inclusive and fix the comment to match. That gives one base plus floors-1 generated modules, covering the indices 2 to floors. A test should build a building with N floors and check that NeededModule is called for exactly the indices 2 to N.

Several paths can leave the async machinery waiting forever. When roofs are added and the entity has no Roof module, the code skips the pool lookup and never settles the deferred. The right result is to resolve it, because there is nothing to add. In the floor-adding loop, a ticket is taken from mCompositeEvent before NeededModule(i) is checked. If that returns null, the code goes on with a null module. I log an error with the index and the building's Name, finish the ticket, and continue. That way one missing floor definition doesn't block the composite event. In the later block, an mTick is taken and only finished inside the guarded branch. I add an else that finishes it, so the ticket count stays balanced whichever way the condition goes. Each of these needs a test that the deferred or composite still resolves, including the missing-roof and missing-floor cases.

When only the roof is moved, the reference module is modules.LastOrDefault(). That is probably the roof itself when it sits at the end of the list, so the roof is stacked on its own height. I filter out BuildingModuleType.Roof so the reference is the highest real floor. If there is none, the existing fallback to Vector3.zero and a height of 0 still applies.

When floors are removed, newAltitude is worked out from localPosition.y. The recorded Vector3 takes its x and z from transform.position. Mixing local y with world x and z gives a wrong target whenever the building's parent isn't at the origin. I use position.y so the whole vector is in world space. Whatever later consumes movedPositions probably expects world coordinates, and that still needs a check. A test with an offset parent should confirm the roof target drops by exactly the accumulated height.